The database update steps, including Cont_2012319, call the shared SQL helper as plain `SQL.Q`, `SQL.X` and `SQL.EmptyParam`. Each of these methods also holds a local string named `sql`, and VB names ignore case. So which `SQL` these calls reach is unclear, and they may not reach the core helper at all. The calls should point to the MilaLia.Core SQL helper with no doubt left, in every update step. That matters because these steps change accounting data, and a call that binds to the wrong thing can break the build or break the update run.

Cont_2012319 picks 2018 postings on account 12211 with code FCPAGFOLHASV that are linked to a payroll. It does this through `SQL.Q` on the Contabilidade connection. For each posting it queries the Pessoal connection, and where a row comes back with a non-zero `PK_FolhasVencimentos` it runs an UPDATE through `SQL.X` that moves the posting to 12214. The same method keeps a local `Dim sql As String`. VB does not tell `sql` from `SQL`, so the short `SQL.Q` form is fragile. It probably binds to the local string, or becomes ambiguous with another `SQL` name that is now in scope through the imports. The other update steps have the same pattern.

I could rename the local variables. That touches many lines in every step, and it guards only against the local-variable clash, not against any other `SQL` symbol that gets imported later. Writing out `MilaLia.Core.SQL` in full at each call site settles the binding in one place and leaves the SQL text and the control flow alone. `EmptyParam` needs the same full name, because it is read off the same type.

Nothing in the behaviour should change. The three statements keep their connections and their SQL strings, and the per-posting loop and the checks for a missing row and a zero key stay as they are. I also need to apply this to the sibling steps, Cont_2012146, 2012147, 2012149 through 2012152, 2012154, 2012156 and 2012318. I should search for any other bare `SQL.` calls left in the project. A check should confirm the project builds, and that running this step on sample data moves only postings whose payroll resolves to a non-zero key.